On the matching maintenance form, picking a second partner keeps the first partner's values whenever the new partner has nothing stored. A supplier with no saved nominal code inherits the previous supplier's code, and it stays on match-all. Pressing Save before any partner is picked still attempts a save. When the database rejects a save, the user gets no message and the form clears anyway, so what they typed is lost without a word. Each pick should start clean. Save should do nothing until there is something to save. A failed save should be reported and leave the entries in place.

Right now the pick-list handler writes the account ref, name and transmission, then copies the Sage code and nominal code only when the pick list returns non-empty values. Nothing clears the old partner's fields first, so an empty nominal code leaves the previous one on screen. There is a second cause in the pick list itself: its reset clears name, Sage code and transmission but not `_selectedNominal`. That value can therefore carry over between selections too. btnSave_Click calls SaveData and then ClearForm unconditionally. SaveCustomerData and SaveSuplierData already return bool, but SaveData throws that result away.

My fix is to call ClearForm at the start of the OK branch in the pick handler. After that I always assign SelectedNominalCode and run GetNominalDetails, so an empty code gives empty fields and individual matching. I could add more else branches that blank individual fields, but that would only duplicate ClearForm and would drift whenever a field is added. I also reset `_selectedNominal` in the pick list's reset. For saving, btnSave_Click runs ValidateData first and returns early if it fails; ValidateData needs txtAccRef, which is set only by a pick, so Save with no partner writes nothing. SaveData returns the save result and shows a message box on failure, and the form is cleared only after a successful save. I still need to check that GetNominalDetails handles an empty code cleanly and that it ends up on rbMatchIndividual.

The tests should cover three cases. First, switching from Office World to Partner leaves txtNominalCode empty, sets rbMatchIndividual, and shows PART01. Second, Save before any pick leaves the supplier mapping count at 2. Third, a trigger that aborts updates on SupplierMapping makes the message box appear, and txtAccountName still reads "Partner Supplies" afterwards.